For pre-combined shear wall records, the printed report pages show the wrong numbers in the single "User" strength row. They show combination 1, which comes from whatever service loads are left in the record. They should show the user's factored loads and their strength, as the on-screen results do. As it is, the printout can disagree with the screen and mislead anyone checking the design.

When Loads.PreCombined is not "n", each report page's print handler draws one strength row labelled "User". Its values come from Pu[1, MomentStep], Mux[1, MomentStep], K_atPu[1], Fs_atPu[1], Ms_atPu[1], Fc_atPu[1] and the related arrays. The comments in those handlers say this outright, one of them as "reads combination index 1". Row 0 holds the user's pre-combined factored loads, and that row is what the screen reports. Row 1 is filled from the dead and live entries that remain in the record. So the printout follows leftover service loads rather than P_Factored and BotMx_Gravity_Factored.

The fix is to read index 0 throughout the User row in every page handler that draws it, and to update the comments to match. I change the index in place. Remapping the rows elsewhere would affect the unfactored per-combination branch, which is correct today. I need to catch every array in each row, not only Pu and Mux. The test builds a pre-combined wall and prints through a PreviewPrintController, once with zero dead load and once with 800. It asserts that Pu[0,0] and Pu[1,0] really differ, which proves row 1 is live. It then asserts that the two sets of rendered pages are byte-identical, page for page.